The boss AI state machine file no longer builds: the boss states test the host's combat status against a type and value that the host info does not provide, and types it relies on are not reachable. The project needs to compile again, with the boss still reacting while the host is busy with a skill and stopping once the host has no skill going.

In the boss states here, Action reads Controller.BattleInfoCtl.GetHostInfo() and compares info.hcs against HostCombatState.HCS_IDLE. One state goes on to check whether the PKBossAIMO is being attacked when the host is not idle. The other sets mFinished when the host is idle. The host info's hcs field is probably typed as BattleInfoCtl.HostCharacterSkillStatus now. A host state elsewhere compares curSkillStatus against HostCharacterSkillStatus.HCS_NONE, so HCS_NONE is the "nothing going on" value. I map HCS_IDLE to HCS_NONE in both places and keep each operator as it is, so the enter condition and the exit condition stay mirror images.

The file also needs Bravebex.BattleSystem.Model.AI in scope, probably for PKBossAIMO, and UnityEngine for engine types. These are namespace imports only. I still need to check that nothing else in the file refers to the old enum, and that no member of HostCharacterSkillStatus other than HCS_NONE means idle. A test should show that the boss state finishes exactly when the host reports HCS_NONE.